When pictures are deleted in the photo manager, they vanish from the list and are flagged as deleted with a date, but the deletion is never written to the database. After a reload they can reappear. Deleting photos should persist immediately.

DeleteImages loops over the selected DDB.Pic items. For each one it sets Deleted and DateDeleted, writes log entry 134, and removes the item from the bound Pic collection. The comment says the deletion is soft and stops at the shown list. Nothing here calls SaveChanges, so the flags sit in the context until some other code happens to save. The same gap shows up elsewhere: the prescription grid, GMF and PPane all gain explicit saves with this change.

I'll call db.SaveChanges() once, after the loop and inside the Try. That way a full batch is written together. If one item throws partway, the catch shows error 131. The earlier items stay flagged in memory but unsaved, and I'll say so in the comment rather than saving per item. One call per batch avoids a round trip for each picture.

A test should delete several pictures, reload from a fresh context, and confirm that each one has Deleted set and a DateDeleted.

I still need to check whether removing an item from Pic detaches or deletes the entity. If it does, the save may hard-delete rows instead of soft-deleting them, so that collection's binding needs a look.